When a loader launches the agent, the board is never brought up. Its factory data and layout are not loaded, and the services start without knowing the board type. On the device the shell brings the board up before the services, so a loader-hosted agent behaves differently from one on the device. Launch should bring the board up first. A board failure should be logged and should not stop the agent.

Today Launch reads the settings, configures the logger's trace and log-size fields, sets the server mode and starts the ServiceManager with the providers from Ion.Framework.config. Nothing touches the board. Services that read the board type from the domain data, as the device's host hands it on, therefore find nothing. Tests have had to fire System/BoardStarted themselves to fake the native core. I am putting the board bring-up right after the logger is configured and before ServiceManager.SetServerMode. That way failures can be logged, and the services see the board type when they register. The steps follow the device shell's order: BoardInfoWrapper.SetHwFields for the factory data in ionprod/BoardInfoData.dat, then BoardInfoWrapper.Init for the layout from BoardInfo.<name>.<version>.config. Last, I set "BoardInfoType" on AppDomain.CurrentDomain from GetBoardType.

SetHwFields may throw, for example on a missing or bad data file. Init reports failure through its out message. I log both at Error under TraceModule.Framework and carry on, because a missing board file should not stop the agent. The ports test's fake BoardStarted event has to go, and it should wait for the native core's announcement instead. The agent test should pin down that the serial number and the CPU's input count are read from the prepared files, and that System/BoardStarted arrives for the board.